When a code that the catalogue does not know is entered or scanned on the ordering screen, the warning appears, but the previously identified product stays current. A quantity typed next is then saved to that earlier product, which creates an unwanted order line. Several failed reads in quick succession should also produce a single warning, not several, and should not fail. After an unknown code, a typed quantity must save nothing.

Today an unknown code only starts a 200 ms one-shot timer, and the timer's callback shows "Az azonosítás sikertelen". currentVonalkod still holds the last good code, so the quantity handler records it again. I'll clear currentVonalkod on the no-rows path. The quantity branch then only saves when a code is present. I'm not doing this by removing the old product's labels, because the existing comment says those labels stay on screen. Repeated failed scans each assign a new timer to the field. The callback then disposes the field and sets it to null, and a second callback can find the field already null. Taking the timer out with Interlocked.Exchange means only one callback shows the message and disposes it.

The test should send four empty scanner reads in a row and expect exactly one warning. In the quantity test, after one product has been recorded, I'll type 123, press Enter, get the one warning, and then enter 4. The count of rows in REND has to stay at 1, so no second line is written for the earlier product.